Two problems with the draft pick dialog. When a pick is opened right away and no player can fill it, the "no players available" popup appears and the dialog closes, but setup keeps running afterward. Separately, when the roll tweens are grouped, waiting for the roll to finish and stopping the spin can be wrong. Stop should end every roll tween, and the result should appear only after the roll really ends.

Right now InitFirstPlayers returns void. When it finds no player, it shows the no-players popup and calls Close(). The caller doesn't know this happened, so it goes on into the openRightAway branch and keeps setting up a dialog that is already closing. The fix is to have InitFirstPlayers return a bool. It returns false on that early exit and true after the first entries are added. The caller returns at once on false. I could check some state after the call, such as whether the dialog closed or whether entries exist, but an explicit return value is clearer and doesn't depend on how Close behaves.

The second bug is that two loops walk rollTweens but use rollTweenGroups.Length as the bound. One is the wait that checks each tween's tweenGroup against currentTweenGroup, and the other is StopSpin. Those two arrays aren't the same thing. With one group and several tweens, StopSpin leaves most tweens running, and the done check skips tweens, so a looping roll tween can be missed. With more groups than tweens, the index would run past the end of rollTweens. Both bounds should be rollTweens.Length.

Tests should cover both cases. For the roll: set up a looping group-1 tween listed after a group-0 tween, check that the acquired dialog does not appear until StopSpin, and check that StopSpin disables every tween. For the empty pick: open a pick with no legal positions right away, and check that exactly one popup appears and no currency is spent.